Tests that drive a modal dialog each write their own ModalIsle handler, with its own once-only flag and BeginInvoke call. This boilerplate is repeated and easy to get subtly wrong. Tests should be able to state briefly "when this dialog of this type opens, do this to it" and otherwise behave the same.

In the reminder test, deleting a row works through a hand-written ModalIsle lambda. It ignores forms other than frmHatirlatmaEkle. On the first call it posts Tikla(f, "btnSil") through BeginInvoke, sets a local silindi flag and returns true. Other tests repeat this pattern with their own variants. The cari payment test, for example, guards with kime != null instead. The shared test base now has a helper that takes a form type and an action. It keeps the dialog open, runs the action once via BeginInvoke, then stops claiming further instances, so later ones are closed like any other form.

This test keeps setting Yanit = DialogResult.Yes first so the delete confirmation is accepted. Its assertions stay as they are: only "Kira Genel" remains in the grid, and no Hatirlatma row with Konu 'Su' is left. One difference to keep in mind is that the helper matches the exact type with GetType() != tip, not with is. A subclass of frmHatirlatmaEkle would therefore probably not match, which seems acceptable here.